In CombatLog, the timer that counts how long the log has had entries is called m_PastedTime, a misspelling of "passed". The misspelling makes the fade-out logic harder to read and search. It should be renamed, with the log's behaviour left unchanged.

In OnGUI, while the log holds entries, m_PastedTime adds Time.deltaTime during the repaint pass only, so it counts once a frame. When it goes past 6.0f it resets to zero and sets removeLast so the oldest message is dropped. When there are no entries it is set back to zero. The field is private and the name says "pasted" where "passed" is meant. That misleads anyone reading or grepping the timing code. Other scripts are getting a similar naming tidy-up, so this fits with them.

I'll rename it to m_PassedTime at the declaration and at all four uses: the accumulate, the threshold check, and both resets. Because the field is private, nothing outside the class should refer to it. Unity doesn't serialize private fields by default, so the rename probably loses no saved data. A test should pin down that entries still drop every 6 seconds and that the timer resets when the log empties.